When a project contains a linked Revit model, the section boxes that Create3DViews makes per level ignore the link's extents, so linked geometry gets cut off. The boxes should take the linked model's plan extents, still bounded vertically by each level.

Today the all-levels run of Create3DViews gives "Level 1_Section Box_" the host plan's extents. With the default plan that is probably -10,-10 to 50,30, with the vertical range set by the level, 0 to 12. A RevitLinkInstance in category OST_RvtLinks has its own bounding box, but the box computation probably does not consider link instances at all. So a site link that reaches out to 70,80 falls outside the view. The extents logic has to read the link instance's box.

The expected box for a link spanning -5,-6,0 to 70,80,30 is "-5,-6,0 70,80,12". That means X and Y come from the link's box, not from a union with the host's -10,-10 corner. Z is still capped at the level's top of 12, even though the link rises to 30. The test builds the plan through the extra element parameter of Plan and runs without the LevelOnly mode. It pins both points: the link's plan extents are used, and the level still bounds the height.